On the agent listing page, the search keyword from the `kw` query string goes into the breadcrumb, the result summary and the page title exactly as typed. A keyword containing characters such as `<`, `>` or `&` is read as markup and breaks the page. It should appear as literal text. Separately, when no region matches, the page leaves its data reader open.

Today `kw` is URL-decoded and then concatenated straight into `RegName`, `RegName2` and `PageTitle`. These strings are probably written into the page unescaped, so any angle brackets or ampersands in the keyword become markup. I want to HTML-encode after URL-decoding, so the text is first turned back into what the user typed and then made literal. The surrounding `<font>` and `<b>` markup has to stay as real tags, so I encode only the keyword part and not the whole string. The count suffix is a number and needs nothing. A test should search for a keyword containing `<`, `&` and quotes, then check that it shows up as literal text in the breadcrumb, the summary and the title.

While I'm in this file: in the region lookup, the else branch falls through to `BindActiveAgent()` without closing `dr`. That probably leaves a connection held until the reader is collected. I'll close and dispose the reader before binding the fallback list. The other branch still needs a look to confirm it closes the reader too.